The Pillbug's chakram skill can be selected and activated, but nothing happens. Every step of it is an empty stub: the hero plays no animation, no cooldown is set, no chakram is thrown and no enemy is hit. It should behave like the Pillbug's other networked skills. The hero throws the chakram, which bounces from the chosen opponent to other enemies, up to the skill's target limit, and then comes back. The server decides who is hit and applies the damage, and every client shows the same flight. Until then the hero has a dead skill slot in multiplayer.

At present, StartMe, ActivateSkill, SetTargets, SkillPass1, SkillPass2, Update, NextTarget, FinishedSkill, Finished and ResetScript in NetPillbugChakram all have empty bodies. The component has its fields but never caches its transforms, never reacts to activation, and never calls back into NetSkill to say the skill is finished. Because of that the skill cycle probably never closes either.

I'll follow the pattern I'm using for the other Pillbug skills (FlashBomb, Burrow, DFirebomb). StartMe is guarded by bStarted and caches the NetSkill components, the hero's transform, Animation and NetAttributesController, and the child objects: HoldingChakram, Chakram with its Trail, and the ChakramHit children as a small pool. ActivateSkill cross-fades ACTIVATE, sets the cooldown for the current skill index and sets isUsed. Update advances timeToSkill and fires SkillPass1 once, when the activate animation length has passed. Finished cross-fades DEACTIVATE and calls SetFinishedSkill and ResetScriptz, the same as the siblings. ResetScript clears isUsed, didPass1 and chakramMoving and sets timeToSkill back to zero.

The flight itself differs from the siblings. FlashBomb and DFirebomb tween to a fixed point with iTween. The chakram instead chases living targets that keep moving, so I move it each frame with Vector3.MoveTowards toward currTarget at speed. When it reaches a target, SkillPass2 places the next ChakramHit effect from the pool (the index wraps modulo the pool size), applies ApplyEffectCurrentAgent only when not a client, and moves on to the next target. After the last target, currTarget becomes the hero's transform. Reaching the hero calls FinishedSkill, which hides the chakram and the hit effects, shows the held chakram again, and calls Finished. A target can outrun the chakram or become unreachable, so each leg has a timeout (crakramTimeout, 2). When it runs out, the chakram skips to the next target and does not chase forever. NextTarget resets that timer.

Target choice has to be authoritative. Inside ActivateSkill, a client returns right after the shared setup. The server builds the enemy list from skill.redTeam or skill.blueTeam, depending on whether the hero is on the BlueSide layer. It moves skill.opponent to the front and takes at most numberOfTargets entries. It calls SetTargets locally and sends a MultTargets RPC to the others for each entry. Only the first entry carries the count, so SetTargets clears the list when it receives a positive count and otherwise appends. SetTargets also calls StartMe, because an RPC could reach a client before its own activation has initialized anything. I still need to confirm that a MultTargets handler exists on the network side and forwards to SetTargets with the resolved GameObject and the count.

Edge cases. SkillPass1 resets targetsCounter, hitIndex and the timeout timer, so a second cast does not start from the previous cast's state. This matters because ResetScript does not touch those fields. If the opponent is not in the enemy list, Remove does nothing and Insert still puts it first. If the team has fewer enemies than numberOfTargets, the cap keeps the count within range. On clients, SetTargets fills the target list and SkillPass1 reads targets[0], so the ordering between the RPCs and the first pass needs a look.

A test should check that the opponent is always the first target. It should check that the number of targets is the minimum of numberOfTargets and the team size, and that the effect is applied once per reached target and only on the server. It should also check that a leg gives up after the timeout and moves to the next target, that returning to the hero finishes the skill exactly once, and that a second activation after the reset behaves the same as the first.